When the program runs under Mono, the serial port on COM1 opens without error but incoming messages are never processed. Mono does not raise the port's data-received event, so nothing that arrives on the line reaches the receive handler. On Mono, arriving serial data should be handled the way it is on Windows. Separately, the port should only count as open once the open has actually succeeded.

Today the setup code sets channelopen to true before calling rs232port.Open(). If the open throws, for example because there is no COM1, the flag still says the channel is open. I will set it after Open() returns. After opening, the code discards both buffers and relies on the DataReceived event to call SerialPortDataReceived. That handler sleeps 10 ms and then calls ReceiveSerialData. Under Mono the event never fires, so received bytes sit unread.

Rather than rewrite the receive path, I will start a background thread, only when Type.GetType("Mono.Runtime") is non-null, that loops while rs232port.IsOpen. When BytesToRead is above zero it calls the existing SerialPortDataReceived with the port as sender and null args. Otherwise it sleeps 20 ms. This keeps a single parsing path and leaves Windows behaviour unchanged. It is a background thread so it does not keep the process alive. If the port is closed or lost mid-read, BytesToRead can throw, so the loop catches the exception and logs it with ClassShutdown.WriteStackTraceErrorToTextFile. I should check that the handler does not use its args. A test could confirm that a failed open leaves channelopen false, which the startup test's COM1 error path exercises.